When a scene loads faster than the fade, the new scene can switch in before the screen has gone fully black. That is a visible glitch. Scene transitions should always finish fading to black before the next scene appears, however quickly that scene loads.

Right now SceneFader.FncLoadScene sets isSceneEnding and starts LoadNewScene straight away. LoadNewScene calls SceneManager.LoadSceneAsync and updates loadingProgress and spins the loading image while it waits. Nothing holds activation back, so a quick load swaps scenes in the middle of the fade. My fix is to keep loading in parallel, so we don't lose time, but gate activation. I'll set allowSceneActivation to false up front and then, on each pass of the wait loop, set it to !isSceneEnding. The scene can then activate only once the fade has finished. Starting the load only after the fade is the obvious alternative, but it throws away the overlap. The loop should still end, because once activation is allowed the operation can finish. I need to check that isSceneEnding really gets cleared when the fade to black completes.

The existing test uses a slow load. I'll add a case that sets SceneManager.AsyncLoadSeconds to 0.5, starts the fade, and checks after one frame that the fader still exists. It should be gone after another 1.5. AsyncLoadSeconds gets reset to 3 so that later tests aren't affected. The comment in FncLoadScene needs updating to match.